Printing a Word document from this class leaves problems behind. If document generation throws partway through, the progress window's thread keeps running and the window never goes away. When printing and then quitting, Word can close before the print job has been handed off, or it stops to ask whether to save changes. The hidden Word process then stays alive. Printing should finish reliably, quitting should never prompt, and the progress display should always end.

Right now the document-building method starts a thread on pubfun.showjinchengforprint to show progress, and only calls th.Abort() at the very end, after the last paragraph is inserted and ProgressValue reaches 100. Any exception in the long run of page setup and range formatting skips that Abort, so the progress thread and its form stay alive. I'll wrap the whole body after th.Start() in try/finally and do the Abort in finally. The normal path then behaves as before, and the error path also tears the thread down. I'm not adding a catch, so the exception still reaches the caller. Reindenting the large body isn't necessary for correctness, so I'll leave it.

printfile passes Nothing for every PrintOut argument, so Word uses its default, which is probably background printing. That means PrintOut returns before spooling is done, and the quit method called right after can close Word while the job is still in flight. I'll pass false as the first argument, Background, so the call blocks until the job is spooled. In the quit method, wordDoc.Close with Nothing for SaveChanges lets Word prompt about unsaved edits, and a hidden instance would sit there waiting. Passing WdSaveOptions.wdDoNotSaveChanges fits, because that method is for the printed-but-not-saved case. A test should check that an exception during building still stops the progress thread, and that print followed by quit leaves no Word process and shows no prompt.